Records whose administrative-asset share falls into one of the three bands (up to 20, over 20 to under 90, 90 and above) are currently dropped from the calculation entirely. They should stay out of the overall Nießbrauch market-value and tax-value totals, but their charges to third parties and their acquisitions from third parties still need to be booked. Two related faults also give wrong results. A zero first capital value is permanently overwritten on the record, so later people see a different record. And an entitled party's other acquisition from third parties is booked without first being set up.

Right now the record handler wraps everything in one condition. Only if ArtHoeheDesVerwaltVerm is none of Bis20, Gr20BisKleiner90 or Ab90 does it add Verkehrswert and Steuerwert to NiessbrauchGesamtVw and NiessbrauchGesamtSw, and only then does it call LastAnDritte and ErwerbVonDritten. So a banded record books nothing for anyone. The intent is narrower: the bands only affect the overall totals. I'll keep the totals inside the condition and move both booking calls after it so they run for every record. The comment about the two calls being mutually exclusive for one person still holds and moves along with them. I'll also reword the lead comment so it no longer says banded records add nothing at all.

LastAnDritte has a side effect that matters more once every record flows through it. When KapWertBerecht1 is 0, it writes Steuerwert into ggst.KapWertBerecht1 so the charge calculations in the switch can use it, and it never restores the old value. The existing comment even says the replacement stays for later calls with the same object. The handler runs once per person, so a later call for the entitled party would reach ErwerbVonDritten with a non-zero KapWertBerecht1. It would then take the else path instead of the zero-capital-value path that books the tax value into SonstigerErwerbSw. I considered copying the record, but the Berechne… helpers take ggst directly, so saving the original in a local and putting it back after the switch is the smallest fix. It also restores null if the field was null. The restore is not in a finally, so if a helper throws, the record stays modified. That seems acceptable here.

In ErwerbVonDritten's zero-capital-value branch, SonstigerErwerbSw is increased without any setup. If the field is nullable and still unset, the sum probably stays null. I'll call InitSonstigerErwerbVonDritten before the addition. It is probably already used in the other branch, but I still need to check what it initialises and whether calling it twice is harmless.

Tests should cover four cases. First, a banded record for a non-entitled person: the third-party charge is booked and the Gesamt totals are untouched. Second, a banded record for the entitled party with KapWertBerecht1 of 0: SonstigerErwerbSw receives Steuerwert starting from a fresh input. Third, after LastAnDritte runs, KapWertBerecht1 is still 0, or still null. Fourth, handling the same record first for a third party and then for the beneficiary gives the same beneficiary result as handling the beneficiary alone. Non-banded records should keep their current totals.